In TouchManager's select-button handling, the world-space end point of a selection drag is held in a field called WSelectionModeEndPoint. Right next to it is SelectionModeEndPoint, which holds the local-space value. Because the two names differ only by a leading "W", they are easy to mix up when reading or editing the selection code, including the single-tap note toggle. The world-space field should get a name that says plainly it holds a world-space point and matches its sibling. Selection behaviour must not change at all.

Today the select-button branches take the mouse position, convert it with touchCamera.ScreenToWorldPoint, and store the result in WSelectionModeEndPoint. From that value the code derives SelectionModeEndPoint through audioManager.NoteIndicatorHolder.InverseTransformPoint and uses it to place selectionEnd. One of the branches also passes the world-space value to audioManager.GetClosestNote when the drag is short enough to count as a tap. So one field is world space and the other is local space, and the only thing telling them apart is a single-letter prefix. That prefix is easy to miss when moving between the two, and it is exactly the confusion that leads someone to hand a local point to GetClosestNote or a world point to localPosition.

I want to rename the field to SelectionModeWorldEndPoint. It reads as a sibling of SelectionModeEndPoint and states its space in words. The other choice the code hints at is renaming both fields to a world/local pair. That would touch the local field, which probably has more uses, so I'm keeping the change to the one ambiguous name.

The field is private. It is declared in another part of the partial class TouchManager, and that declaration has to be renamed along with every use. The uses I know of are the assignment and the InverseTransformPoint call in the first select branch. In the second branch they are the assignment, the InverseTransformPoint call and the GetClosestNote call. Since the class is partial, I'll search every part of it for the old name so no reference is left behind, and the compiler will catch any I miss. Scene and prefab data are not a concern, because the field is not public or serialized as far as the declaration shows.

Nothing about behaviour should change, because every expression stays the same apart from the name. A test only needs to show that the project compiles and that selection still works. A drag should still place selectionEnd where it did before. A short tap in the notes strip should still flip isSelected on the closest note returned by GetClosestNote.